The external utility service proxy still declares a generic boolean result contract, BusinessObjectOutOfboolean, which nothing in the client appears to need anymore. Please drop it from the client-side contracts so the proxy matches the operations the service actually exposes. Stale contract types clutter the generated surface, mislead readers about what the service returns, and can drift out of step with the server's schema.

The proxy namespace Calritro.RentalDocumentGenerate.wcfExternalUtilityService defines a family of BusinessObjectOutOf… data contracts in the Calritro.Business.Models schema namespace. Each one carries ActualRecordsCount, a typed BusinessObjectList array, ErrorCode, ErrorMessage, IsError, MetaData and ExtensionData. The boolean variant is the one I want gone. I plan to delete the whole class, attribute included, and leave its neighbours alone, including the int variant that follows it. Editing it down or marking it obsolete would only keep dead surface around.

Before deleting it I need to search the project for any remaining reference to BusinessObjectOutOfboolean. That means operation contracts on the service interface, client method signatures, and known-type declarations. No other code file is changing, so probably nothing references it, but the search has to confirm that. If some operation still returned it, the build would break, or deserialization would fail at runtime. A clean build is the main test. A smoke call to one operation that still returns a BusinessObjectOutOf type, such as the int variant, would show the remaining contracts still deserialize.